On the region settings screen, after picking a different region in the spinner, switching back to the region the screen opened with is not saved, so the setting stays on the other choice. Re-selecting the original region should save it again.

In LoadModel the ItemSelected handler compares args.Position against initialSpinnerPosition. That value is captured once, when the model loads, and it never changes. So once the user moves away and later returns to the starting position, the comparison treats that as "no change" and SetRegionForNameAsync is skipped. The fix is to update initialSpinnerPosition to args.Position whenever a save goes through, so it always holds the last saved position. Dropping the guard entirely is not an option, because the guard is there to ignore the spinner's initial selection event. Another problem is that each load adds a fresh lambda to the same spinner, so handlers pile up. I am storing the handler in a field and detaching the old one first. I am also returning early when Activity or View is gone after the await.

The test should select Delmenhorst, then select the region the screen opened with, and assert that Settings.Region matches the opened value again.